The Renraro base-value feature name ("Value") and the query endpoint path ("v1/mcp/query") are typed as raw strings in several places, such as the result compactor and the query tools. Each spot can drift out of sync with the others. They should come from one shared definition so a change can't silently break extraction or requests.

Right now QueryResultCompactor filters an item's Values array by comparing each entry's featureName to the literal "Value", ignoring case. It then takes that entry's value, or its JSON text when it is not a string. RenraroTools posts queries to the literal "v1/mcp/query" in two separate methods. The base-value name is also what replaceBaseValueClauses and getBaseFeatureAsync deal in, and those probably hold their own copy. If one copy is ever renamed, the compactor quietly stops finding values instead of failing. I'll put both names on RenraroQuery as shared constants, since that class already owns query building and checking, and reference them from the compactor and both PostJsonAsync calls.

The case-insensitive comparison stays exactly as it is, so behaviour doesn't change. Other files that hard-code these strings still need a look. A test should pin down that a Values entry whose featureName matches the shared name, in any letter case, ends up in the compacted output, with numbers rendered as text like "4711".